The single-player tests exercise the jobs, but two basic rules those jobs depend on are never checked directly. Nothing confirms that serving a cup of the wrong colour sends the guest away, empties the cup and moves the queue forward. Nothing confirms that a chain of matches lights the pans and shows the combo number, and that both go out once no match is made for a while. Regressions in these rules could pass unnoticed, so tests pinning both behaviours are wanted.

The existing tests in SinglePlayTests drive a veteran run through StartLevel, Move, Serve and frame stepping, and check the results with helpers such as Juice, Wants, Board, NextMove and run.Screen(). I add two facts to the end of the class, under a heading for the rules the jobs rest on. The first starts SC_Play_Single with the extra arguments Up and 2, which probably set up the board so that one move fills cup 0. It makes that move on Lanes3 and checks that GetFillJuice is 1 and that colour 0 is not among the guests' wants. It then serves cup 0 and waits 30 frames. After that the cup should read 0 and Wants() should differ from the earlier snapshot, which shows that a new guest now stands at the front. Comparing whole arrays is a loose check, but it holds unless the next guest happens to want exactly the same set.

The second test looks up the PAN3_sel_1 renderer and makes moves chosen by NextMove for at most 60 tries, until the pan lights. The bound stops the test from hanging if no chain ever starts, and the message "no chain began" makes that failure clear. With the pan lit, the screen should show [Common/number_combo]. I then run 150 frames with no moves, which the test comment calls five seconds with no match, and assert that the pan and the combo number are both gone. Both tests end by asserting that run.Errors is empty.